In this contracts file, local variables named DayOfWeek shadow the DateTime property and enum type name, and they break the lower-camel-case local naming convention. This makes the epoch conversion and the day-name formatting confusing to read. Rename these locals clearly, with no change in behaviour.

The constructor adds the epoch milliseconds to StartDate to get EndDate. It then stores the day-name string from EndDate.DayOfWeek in a local that is itself called DayOfWeek, sets Date from EndDate.Day, converts EndDate to local time, and passes that string to FormatDayOfWeek. Inside FormatDayOfWeek, another local called DayOfWeek holds the character array, and its first three characters are appended to a StringBuilder to set Day. A local with the same name as a property and an enum makes a reader stop and work out which one is meant. It also goes against the lower-camel-case convention for locals.

I will rename the string to dayName and the array to dayLetters. I will not restructure the code, for example by replacing it with a Substring call, because this is a naming cleanup only. Ordering, the three-character slice and the local-time conversion stay exactly as they are. A test should confirm that Day still gives the three-letter abbreviation and Date still gives the day number for a known epoch value.